The icon-lookup class names its cache, path field and parameter with unclear, near-identical names (dicons, eXFile, eXeFile) that differ only by a letter or by case. This makes the lookup and caching logic hard to read and easy to get wrong. I want clear names, with no change to behaviour, so that later work on this code is safer.

Right now GetIcon takes a path in a parameter named eXeFile and copies it into a field named eXFile, then calls StartIconGet. That method checks for an empty path, looks the path up in a dictionary called dicons, and on a miss extracts the associated icon. It caches only a 16x16 copy and raises onIconReady with the result, which is null when the path is empty. The parameter and the field differ by a single letter, so it is easy to write one when you mean the other. The "d" prefix on dicons tells a reader nothing. I'll rename the dictionary to icons, the field to exeFile and the parameter to path. That way the parameter says what it holds and the field clearly keeps the executable path for the synchronous callback. I am doing the same kind of cleanup in the network classes, where NnIC becomes selectedNic and arpstat becomes mac.

This is a pure rename. The empty-path branch, the ContainsKey check, the 16x16 resize and the unconditional onIconReady call all stay as they are. GetIcon's parameter name is public, though. Any caller that passes it as a named argument probably needs a look, but positional callers are unaffected. Existing tests should still pass without edits. The ones worth pinning down are that an empty path still raises IconReady with null, and that a second request for the same path returns the cached 16x16 icon.